Clean up the block-movement handler in the movable block view. It copies its source and target cell parameters into local variables that add nothing, which makes a short method harder to read. The snap-then-tween behaviour must stay exactly the same.

OnBlockMoving first copies sourcePosition and targetPosition into locals named source and target. It then snaps the block's gameObject to the source cell's transform position and cancels any LeanTween running on the object. Last, it starts a linear LeanTween.move toward the target cell's position over _movingDuration. The locals are plain aliases. Nothing reassigns them and they have no clearer names, so they only add indirection. I'll use the parameters directly and keep the two explanatory comments.

This is a pure refactor. The order of snap, cancel and tween stays the same, and so do the ease type and the duration. The method is protected virtual, so overrides or callers might be affected. Its signature doesn't change, so nothing else needs editing. If a test exists, it should still check that the block starts at the source position and ends at the target after the duration.